The selection indicator's placement code is hard to follow because its local variable names contradict what they hold: the one called width holds the left edge, and the one called position holds the width. The names should match their comment and call, without changing behaviour.

Right now the method scales relStartPosition by controlHolder.ActualWidth and stores the result in a variable called width. It then stores the absolute distance from the scaled relEndPosition in a variable called position. Finally it calls SelectionIndicator.ChangePosition(width, Math.Max(1, position)). The comment above says the left edge is the scaled start and the width is the distance to the scaled end, so the arithmetic is correct. The names are simply swapped. That makes the call read as if a width were being passed where a left edge is expected, and it invites someone to "fix" it into a real bug.

I'll introduce a local named left for the scaled start and let width hold the absolute distance. Both are passed to ChangePosition in the same order, and the Math.Max(1, ...) floor stays on the second argument. The dragging guard and ShowSelectionIndicator stay untouched. I'm choosing to rename rather than reorder the arguments, because ChangePosition's parameter order is probably relied on elsewhere. Since behaviour stays the same, a test only needs to pin the existing outcome: with ActualWidth 400, start 0.25 and end 0.5, the indicator gets left 100 and width 100, and equal start and end still give a width of 1.